This shared address-setting source only knows the iOpPh20, iOpPh10 and GartaLia plug-in libraries. The IT5Ph42, IcarusPh10 and DenebRENNEVOPh10 plug-ins also compile it, but they would pull in GartaLia's library. Each of these plug-ins should build against its own library.

Right now the import block picks a library with preprocessor symbols. IOPPH20PLUGIN and IOPPH10PLUGIN each get their own plug-in library, and every other build falls through to DRADEVIO.bt.psa.v4.Plugin.GartaLia.Library. If a build defines IT5PH42PLUGIN, ICARUSPH10PLUGIN or DENEBRENNEVOPH10PLUGIN, it lands in the #Else branch. Names such as CParameterInfo and CResource would then come from GartaLia instead of the plug-in being built. I'll add one #ElseIf branch per new symbol, each importing that plug-in's Library namespace. GartaLia stays the fallback.

This file has no MfpData alias today. So unlike the sibling files, I don't add a DataObject alias here, only the library import. The branch order matters because the chain stops at the first true symbol. If two plug-in symbols were defined at once, the earlier branch would win. That probably can't happen, but it's worth confirming in the project settings. The sibling files are changing the same way, so the symbol names must match exactly across all of them. A build of each of the three plug-in configurations should compile and use its own library types. The iOp and default builds should be unchanged.